When a JPK document's upload fails after the init-upload step, the document is left with a saved reference number. Every later attempt then skips the upload and only checks status, so the document can never actually be sent again. A retry should start a fresh upload session unless the earlier upload really finished.

Right now WyslijDokumentJPK decides whether to run the upload sequence by checking whether Dokument.NrReferencyjny is empty. The reference number is written immediately after a successful init upload. If signing, the blob upload or the finish upload fails after that, the number stays on the document. Every repeated call then takes the status-only path for a session that never finished. The reference number only tells me that init succeeded, not that the upload went through, so it is the wrong thing to gate on.

I'll gate on OdebranoDokument instead, which marks a finished upload. A document with a reference number but without that flag goes through the whole sequence again and gets a new session. The old reference number is presumably overwritten after the new init; I still need to check that. I also need to confirm that OdebranoDokument is set only after finish upload succeeds. Tests should cover three cases: a failure after init leads to a new upload on retry, a finished upload goes straight to the status checks, and a fresh document uploads as before. The summary comment needs updating to match.